Several networking and action classes in the shovel mod use fully qualified names such as System.Collections.IEnumerator, System.IO.IOException, UnityEngine.Debug and System.Math, even where the short name would work. This makes the code noisy and inconsistent. The code should use short type names, with no change in behaviour.

In this file, the coroutines ReceiveOnClient and ReceiveOnServer are declared to return System.Collections.IEnumerator. The sibling network classes do the same, and some also write UnityEngine.Debug.LogError or System.IO.IOException in their catch filters. The action class writes System.ArgumentNullException and System.Math.Sqrt. It also compares the settlement result with Equals(pending.Result, TerrainReply.Changed), where a plain == on the nullable reply reads better and still gives false when the result is null. The fix is to drop the namespace prefixes so each type is named the way the rest of the code already names Exception or ArgumentException.

What has to go with it is the matching using directives. This file needs System.Collections. The others need System.IO, UnityEngine or System where those are missing, and I still need to check each header. I must watch that importing UnityEngine does not make Debug or Random ambiguous with System.Diagnostics or System in any file, and that IEnumerator does not clash with the generic form. No test changes behaviour; a clean build is the check.